Service code reaches the shared gRPC client in inconsistent ways: some files go through an `MFilesGRPC` name, others import the `DaltaDex.BL.Common.CyviRelGRPC.Client` namespace. The lock handler's unlock path should reach the client the same way as every other service, so the codebase has one clear entry point.

On UNLOCK, `HandleLockRequest` calls `WOPIFileCheckIn` with `Key = request.AccessToken`. It does so only when the file extension is not "wopitest" and either the token type is `WopicontainerToken` or the request is a Web client in Edit mode. The call resolves through a `using` of `DaltaDex.BL.Common.CyviRelGRPC.Client`, so nothing at the call site shows where it goes. Meanwhile the related services are moving to import `DaltaDex.BL.Common` and write `CyviRelGRPC.Client.<Operation>` explicitly. This file has to follow that pattern, or it will break once the old namespace layout goes away.

I could keep a namespace import or add an alias. I prefer spelling out `CyviRelGRPC.Client.WOPIOperationsPublicClient` so every call site reads the same across services. Check-in behaviour and its condition stay exactly as they are. I still need to confirm that nothing else in this file depended on the old import. A test should pin that an unlock with a container token checks in using the access token, and that a "wopitest" file skips the check-in.